In the menu setup of AdvancedOperationsMainMenuLauncher, the locals that hold the anchor name for InsertAfter have meaningless names, `text` and `text2`. The comments above them explain that they choose an anchor, a preferred entry or a fallback, but the variable names say nothing about that. Anyone following the menu-building code has to trace each one back to understand what it holds. I want these locals named for their purpose so the insertion logic reads clearly. Menu behaviour, insertion order and event wiring must stay exactly the same.

The launcher builds the main menu in sequence. At two points it has to pick the item after which a new entry is inserted. In the first, it asks `this.mainForm.MainMenu.FindMenuItem(..., true)` whether a preferred entry is present. If so it stores that resolved name in `text`, and if not it falls back to `menuItemBase12.Name`. Then it calls `InsertAfter(text, menuItemBase14, true)`. In the second, a conditional expression picks between two resolved names depending on whether the first exists. The result goes into `text2`, which is then passed to `InsertAfter` for `menuItemBase39`, and `ShowBatchReport` is attached to the returned item.

The logic is correct. The problem is readability. `text` and `text2` describe the type of the value, not its role. The comments already say these values are anchors, so the names should say it too. I will rename `text` to `anchor` and `text2` to `reportAnchor`. The second one gets its own name because it anchors the batch report item, and a distinct name avoids confusion with the first within the same long method.

I considered folding the first if/else into a conditional expression, to match the second site. That would change the code's structure, not just its names, and the comment above it describes the check as an explicit branch. Keeping the branch makes this a pure rename with no change in behaviour. I also leave the other generated-looking names, such as `menuItemBase14`, alone. Renaming them would spread well beyond these two spots and deserves its own focused pass.

The edge cases to watch are name collisions and missed uses. `anchor` and `reportAnchor` must not clash with any other local, field or parameter in scope within this method. That needs a look across the whole method, not just these hunks. Every use of each variable has to be renamed: the declaration, the assignments in both branches and the `InsertAfter` argument for the first, and the declaration and the `InsertAfter` argument for the second. A compile confirms nothing was missed. Since both are locals, nothing outside the method refers to them.

Behaviour has to stay the same, so a test would build the menu in two configurations. In one the preferred entry is present and in the other it is absent. In each, the test should check that the new item lands after the expected anchor. It should also check that activating the batch report item still invokes `ShowBatchReport`. Any existing menu-layout tests should pass unchanged.